When a Multiprog project has already been generated and someone deletes a module's variable group (for example the one for LIO-01) but keeps its IO group, running variable creation again produces variables whose IEC addresses fall outside that IO group's address range. The regenerated variables should get addresses inside the IO group they belong to, and a failed creation run should not go on to delete variables it considers unneeded.

Where an IO group already exists and is kept, `ioGroupNameList` records the group with the hard-coded starting address "1". That holds only when the group itself starts at 1. For a kept group such as IMO1 or OMO1 that starts further along, the variables created into it get addresses below its start address. The fix is to look up the real starting address of that IO group. I'll use a `GetStartingAddress(ioGroupName)` helper. It is used both where the group is kept as is and where it is updated. Separately, the server-block loop keeps `writeStart` running across blocks. Because of this, coils, registers and the other blocks inherit the previous block's offset, so I reset it to 1 at the top of each block.

In `CreateAllMultiprogVariables`, the catch sets `retVal = false` but then still calls `RemoveUnneededVariables`. A partial run can therefore delete variables based on incomplete bookkeeping. I'll track failure in a separate flag. On failure I skip the removal and clear `createdIOGroupsList_` and `createdGroupsDeviceList_` so stale entries don't leak into a later run. Otherwise I remove unneeded variables as before.

A test should generate everything, delete the LIO-01 variable group, and regenerate. It then asserts that every LIO-01 variable's numeric address lies within IMO1 (inputs) or OMO1 (outputs), between StartAddress and StartAddress plus Length exclusive, and that at least one such variable exists.